The code that splits a capture time into hours, minutes, seconds and milliseconds is full of bare numbers like 3600000, 60000 and 1000, each repeated twice, plus casts to double on a value that is already a double. This is hard to read and easy to get wrong when edited. Please make the unit conversions self-describing without changing the resulting timestamp in any way.

Right now the block divides timeInMilliseconds, which is already declared as double, by the literals 3600000, 60000 and 1000. It truncates each quotient to long and then subtracts that count times the same literal. Every step repeats its divisor in two places, and each division wraps timeInMilliseconds in a (double) cast that does nothing. A typo in one of the six literals would quietly skew the result and could push min or sec outside the range the DateTime constructor accepts. I want one named value per unit, so each divisor is written once and says what it means. I also want to drop the redundant casts. The hour, min, sec and millsec arithmetic keeps the same shape.

The names MILLISECS_PER_HOUR, MILLISECS_PER_MIN and MILLISECS_PER_SEC have to be declared in this class with values 3600000, 60000 and 1000. They should be whole-number constants, so multiplying hour, min or sec by them gives the same products as before. I need to check whether the file already declares them before adding new ones. I am leaving the CaptureTime / 10000 step and the DateTime construction unchanged. The trailing comments can stay, since they still state the values. A test should pin the documented example: a CaptureTime of 452967890000 must still come out as 12:34:56.789. It should also cover a value just under one hour and a zero time, to confirm the output matches exactly.